Config and currency records are not stamped as synced to the cloud the way payment types are. Once a cloud sync run finishes, those rows stay pending and get picked up on every run. The Config and XConfigCurrency tables need to record their cloud sync stamp, and the tests should show that stamping one pending row removes it from the pending set.

Right now the schema init adds a CloudSyncStamp column to Xconfigtaxestypes and Xconfigpaymenttypes, but not to Config or Xconfigcurrency. I expect that when ConfigCloudTableConfigProvider and DocumentCurrencyCloudTableConfigProvider try to write a stamp, there is no column to write to, so nothing marks their rows as done. The simplest fix is to follow the existing pattern: add a nullable DbDateTime CloudSyncStamp column for both tables in the same init step. The alternative is to track sync state somewhere else, but the providers probably already read this column the way the payment-types provider does, so adding it keeps everything uniform.

The existing test only checks payment types. I will extend it. It saves an XConfigMisc config through ConfigProvider so that Config has at least one row. Then, for each of the two providers, it fills a CloudSyncTableConfigManager, stamps the first pending value with UpdateCloudSyncStamp, and asserts that a fresh fill returns exactly one fewer row. Xconfigcurrency probably already has seed rows, but that is worth confirming, because Values[0] needs at least one entry. Cleanup in the finally block must also delete the 'XConfigMisc' config row so it does not leak into other tests.